In a freshly started PBEM match, the first player should be able to move through each movement phase without moving anything. The flow is to press the next-phase button, accept the "continue without moving?" question, and land in the next phase. Nothing covers this path today, so a regression in the question box or in the phase advance could pass unnoticed. Examples are an exception being logged, or the phase not changing after the answer. The save/load delete test also reaches into the scene directly rather than acting the way a user would. It should press the entry's delete and check that the confirmation question appears.

The delete test in the save/load area currently finds the "Keep" entry with FindObjectsOfType, calls delete() on it directly, and then runs five frames before answering the message box. That goes around the input layer the other steps use. I want to switch it to act("SaveLoadListEntry#Keep.delete") so it works like the rest of the test. I also want to assert that a GUIMessageBox is live right after the first press, so the test pins down that deleting asks first rather than deleting at once. The assertions that the Keep directory is gone and Drop remains stay as they are.

For the new case I start a PBEM match with startPBEMMatch. I then loop with answerUntil until one of two things holds: the phase is EndTurn, or we are in a move phase and the HUD's nextPhaseButton is active. The loop continues only while currentIsMovePhase is true. Inside each pass I click NextPhaseButton, confirm with GUIMessageBox.onOkButton, assert that the phase type changed, and record which phase was passed. The risk of an infinite loop is covered by the NotEqual assertion, which fails fast if the phase never advances.

Some failures would not break any assertion, such as an exception thrown inside a callback during the phase change. To catch those, I hook Application.logMessageReceived and collect Exception-type messages. I remove the hook in a finally block so it does not leak into other tests. At the end I assert the exact sequence NavalMovement, AerialMovement, LandMovement, AerialDefenseMovement. That order is what I expect for the first side of a new match, but it is worth confirming against the scenario's phase setup. I also assert that no exceptions were logged. This is a test-only change; no production code needs to move for it.